When a sample is saved, a cup that holds more than one test gives the later tests a status that also counts the results of the tests before them in that cup. A cup with verified glucose results and a colour test that is only collected can therefore leave the colour order with the wrong status. Each order's status should come only from its own test's results, so that order statuses show the real state of each test.

In the sample save code, the loop over each cup creates one `testList` per cup, before the loop over `thisCup.ctlist`. Inside that loop, `sampStatus` goes back to "O" for each test, but the list of result statuses that feeds the test composite never resets. It keeps growing, so the second test in a cup is judged on its own results plus every result already gathered for the first test. The existing comment even says so. That explains the wrong order statuses on cups that share several tests.

The smallest fix is to create `testList` inside the per-test loop, next to the reset of `sampStatus`, and drop the old outer declaration and its comment. `cupComposit` stays at cup level, since the cup status should still combine its tests. I leave the per-test query for result definitions alone. It is slow, but it is a separate issue. I should still check that nothing after the test loop reads `testList` as if it held the whole cup. If it does, that code needs to use `cupComposit` or its own list.

The test sets up one existing cup with two tests. Test 1 has two verified results (rsids 1 and 3). Test 9 has one collected result (rsid 2). It runs `SampleModel.UpdateSample` and asserts that the orders, in o_id order, read "V C". With the shared list, test 9's status would take in test 1's "V" results, so the assertion should catch the mix-up.